Collapsible sections don't behave like collapsible sections. Collapsing one sets its height to zero. That hides the title too, so there is nothing left to click to reopen it, and the content stays active underneath. Clicking the header does nothing, and no arrow icon shows whether the section is open.

Wanted behaviour:
- A collapsed section shrinks to its title and hides its content.
- Clicking the title toggles the section and swaps its icon.
- Other scripts are told the new state after a click.
- The expanded height is worked out from the title, the content and a bottom margin.
- Callers such as ClusterSBButton and BuildPanelController keep resizing sections through ChangeOriginalHeight.

Right now the component holds one serialized `widget`. In Awake it calls `updateOriginalHeight`, which copies `widget.height` into a private `height` and then zeroes the widget if `isCollapsed` is set. `collapse` sets the height to 0 and `expand` puts the stored value back. That is the whole model. The section is either full height or nothing, and the stored height is just whatever the widget measured when it was last read.

That model can't give a usable section. At zero height the title goes too, so the user has nothing to click to reopen it. Nothing wires up a click anyway. Only the height changes, so the content objects stay active and are probably still drawn. Re-measuring only copies the widget's own current height, so it never reflects the real size of the content. The requirement is really "title always visible, content toggled", so the component needs to know which part is the title and which is the container.

I'll give it `goTitle` and `goContainer`. A collapsed section takes the title widget's height and deactivates the container. An expanded section uses a public `originalHeight`. `updateOriginalHeight` will build that height from its parts rather than measuring the root widget: the title height, plus `CollapsableWidget_Container.getHeight()` if the container has that component (0 otherwise), plus `Margin_Bottom`. For example, 30 + 120 + 10 gives 160. Building the height this way also gets rid of the old trap where a height measured while collapsed was stored as zero. The final step goes through `ChangeOriginalHeight(int)`. According to a comment, ClusterSBButton and BuildPanelController call that exact name, so I'll keep it and check those callers. While the section is collapsed, that method only stores the value and applies it on the next expand.

For interaction, Start subscribes `OnClickCollapseButton` to an optional `eventListener.onClick`. A click toggles the section, then calls `onFinishTween` with the new `isCollapsed`. If `m_sprite` is set, the toggle also swaps it between `m_SpriteCollapsedName` and `m_SpriteExpandingName`. `collapse` and `expand` stay public and do nothing when the section is already in that state. They don't fire `onFinishTween`, so a state change made from code doesn't echo back to listeners. The starting state comes from the inspector value in Start and applies the height directly, hiding the container only when collapsed, without toggling, so no callback fires.

There are some edge cases. Awake no longer recomputes anything, so `originalHeight` is the inspector value until someone calls `updateOriginalHeight` or `ChangeOriginalHeight`. `goTitle`, `goContainer` and a UIWidget on this object are required, and a missing one will throw. A null `eventListener` or `m_sprite` is fine. Start doesn't set the sprite, so each prefab's icon has to match its initial `isCollapsed`. Existing prefabs that only assigned the old `widget` field will lose that reference and need the new fields wired up, so I need to go through the scenes and prefabs that use this component.

Tests should check:
- The 30/120/10 case gives 160, and a container without the helper adds 0.
- A collapsed section's height equals the title height and its container is inactive.
- `ChangeOriginalHeight` while collapsed leaves the height unchanged, and the next `expand` applies value plus margin.
- Repeated `collapse` or `expand` calls change nothing and fire no callback.
- A click toggles the section and passes the new state to `onFinishTween`.